In the poker blind timer form, the private helper that reads a blind value out of the settings boxes takes a second parameter named just `p`. The name says nothing, so a reader has to study the whole chain of comparisons to learn that it selects the small-blind or big-blind side and must be exactly "Sm" or "Bg". The parameter and its doc comment should name that choice plainly. Behaviour must not change: the same text box values come back for every level and side, and every input that gives an empty string today still gives one.

Right now `getBlind(int blindlevel, string p)` starts with an empty `blind`. When `blindlevel` is not 0 and `p` is not null, it walks a long else-if chain that pairs each level from 1 to 20 with "Sm" or "Bg" and copies the `Text` of the matching settings box, `tbxSmBlindLevelN` or `tbxBgBlindLevelN`. The comparisons use `==` on strings, so they are ordinal and case-sensitive. Any level without a branch, which means 0, anything above 20 and also negative values, gives an empty string. So does a null or unrecognised second argument. The doc comment says so and notes that the "next blinds" labels go blank on the last level.

The only problem is the name. `p` gives no hint that the argument picks the small or big side of a level, and the comment has to make up for it by naming `p` directly. Calling the parameter `side` makes the signature explain itself, and it matches the "Sm"/"Bg" prefixes on the text box names. I am also rewording the comment so it talks about `side` and not `p`. I'm keeping its content: the exact spellings, the case sensitivity, and which inputs yield an empty string.

The shape of this method invites a bigger rewrite. Forty near-identical branches could become an indexed lookup over two arrays of text boxes, or a switch. I'm deliberately not doing that here. A rename is easy to review and carries no behaviour risk. A restructure would need me to check that the lookup handles level 0, levels above 20, negative levels, null and wrong-case strings exactly as the chain does. Folding a rename in with that would hide any mistake in the larger change. The duplication can be its own task later.

Since this is C#, renaming a parameter doesn't affect callers that pass arguments by position. It only breaks a call that uses a named argument such as `p: "Sm"`. I still need to search the form's code for calls to `getBlind` and confirm that none name the parameter. If one does, it has to become `side:`. Because the method is private, no code outside this class can be relying on the old name. Inside the method every use of `p` has to change: the null guard plus the one comparison on `p` in each of the forty branches. If any branch is missed, the build fails, because `p` no longer exists. That gives me a cheap check that the rename is complete.

The edge cases stay exactly as they are, because only the identifier changes. The null check still runs before any comparison. A level of 0 still skips the chain. Level 21 still matches nothing, so the last level's "next blinds" labels keep going blank. Lowercase "sm" or "bg" still falls through to the empty string, and so do negative levels. I am not changing any of these behaviours in this task.

If there is a test around this helper, it should pin down the behaviour the rename must keep. For every level from 1 to 20 and each of "Sm" and "Bg", the result should equal that level's matching text box. Level 0 and level 21 should return an empty string, and so should null, "sm", "BG" and an unrelated string. Because the method is private and reads form controls, such a test probably needs a form instance with its text boxes filled in. Any later refactor of the chain could then reuse the same test as its safety net.